On a fresh install, the 引き継ぎ (data transfer) button on the title screen is probably not where the player sees it once a transform is applied, so taps in the expected spot miss it. The button should draw, report and respond at its intended position so transferring save data with a code works.

The button's Draw takes a top-left (x, y), fills its rectangle at those absolute coordinates, and centres the label with anchor 34 at x + width_/2, y + height_/2. Any matrix set on the Graphics therefore pivots around the graphics origin, not the button. A scaled or rotated button probably drifts away from (x, y), and its visible spot and the place a tap must land no longer match. I want the transform to pivot at the button itself. So Draw pushes an origin at (x, y) with the flag that probably makes the matrix act there, draws the rectangle from 0,0 and the label at the local centre, and pops afterwards. Compensating each coordinate by hand for the current matrix would be fragile and would need repeating everywhere buttons are drawn. The push and pop must stay balanced so later drawing is not shifted.

The transfer test taps the old 78,43 position and should move to 65,30. It should also assert that the first screen dump lists "引き継ぎ  @65,30", which pins the button's reported position and not only the end result. The rest of the flow stays as it is: the tap at 113,186, entering the code, the completion dialog, the id appearing only after restart, and the record file matching byte for byte. Whatever builds that screen dump and does tap hit-testing still needs a look, to make sure it agrees with the new drawn position.